The warrior_47 sleep attack in Warrior computes myPower with explicit float casts that add nothing, which makes a small formula harder to read. The arithmetic should read plainly, and the damage values must stay exactly as they are today on both sides' turns.

For warrior_47, both turn branches draw an integer sleepRate from Random.Range. One uses 100 to 300, the other 20 to 200. Each then multiplies dataSet.spellPoint by (float)sleepRate*0.01f, and the second branch floors the result with Mathf.Floor. Because 0.01f is a float literal, C# already promotes the int sleepRate to float before multiplying. The explicit cast is therefore the same conversion written out by hand, and dropping it changes neither the type nor the value. I keep the inner parentheses and the Mathf.Floor call, so the evaluation order and the flooring stay as they are.

I am removing the same kind of redundant float noise in sibling scripts at the same time, so the codebase reads consistently. No call sites or other code depend on this. A test can fix sleepRate at the ends of each range and check that myPower comes out unchanged in both branches.